The File menu gives no way back to recently used video, audio and image files. Users want these recent item files listed in the menu, each with its group, so they can add one to the timeline again or drop it from the list. The list should stay current every time the menu opens.

The view model already surfaces the project-level state the menu needs. The recent files of the item groups live in FileSettings.Default.Groups.FileItems.Groups, and each group keeps its own RecentFiles. The menu needs one flat list in which every entry knows its group, because the group decides how the file is added back (AddFileItem) and where it is forgotten (RemoveRecentFile). So I am adding a read-only RecentItemFiles property that flattens the groups into FileItemGroup.GroupedFile pairs of group and path. It calls ToList so each read takes a snapshot.

The property raises no change notification. Any edit to the settings would otherwise have to notify here, so I let the view refresh the binding when the File menu opens. The submenu handler checks that OriginalSource is the menu itself, so nested submenus do not trigger the refresh. A test should check that entries from several groups all appear, each paired with the right group, and that a forgotten file is gone the next time the menu opens.